The status window cuts off its Refresh and Close buttons at the bottom, so users can't reach them. The window should be tall enough to show every control, and a test should catch it if a control ends up outside the window again.

StatusForm sets a fixed Size of 450 by 400 with FormBorderStyle.FixedDialog and MaximizeBox off, so the user can't enlarge it. The controls stacked in it probably end lower than the client area, which is the outer size minus the title bar and borders. As a result the refresh and close buttons fall below the visible edge. Raising the height to 480 is the smallest fix. Making the form resizable or autosizing it would change how the dialog behaves, and a fixed dialog fits this window.

A test should pin this down. It should build a StatusForm from a fresh ConnectionStatus and check that every top-level control's Bottom is at or above ClientSize.Height. The failure message should name the control's text. WinForms needs an X display on Linux, so the TrayDemo fixture needs a way to supply one: it uses DISPLAY if that is set, otherwise it starts Xvfb on first use and kills it on dispose. Only top-level controls are checked. Nested children are probably fine as long as their parents fit.